Several settings enums can't be translated in full. Saving a gift card promotion whose reduction type is Percentage, Amount or NewPrice throws an invalid-enum error. Saving a credit processor of IPCommerce does the same. The credit processors that do map come out under Credit-prefixed names such as CreditDrameMex. Those names don't line up with the plain names that the reverse translation reads back, so a saved processor doesn't round-trip cleanly. Every defined value should translate in both directions and come back unchanged, so that valid configurations load and save without errors.

Today the GiftCardPromotionReductionType switch handles cases such as Orders and TotalDue. Anything outside its cases, including Percentage, Amount and NewPrice, falls through to MapperUtilities.CreateInvalidEnumValueException. The credit processor switch turns each CreditProcessor into a Credit-prefixed Pos.ProcessorType: DrameMex becomes CreditDrameMex, Tsys becomes CreditTsys, and so on, with None as the only exception. Its doc comment even describes this renaming as intended. IPCommerce has no case and throws. The reverse mapper in the sibling translator is being taught to read the plain Pos.ProcessorType.DrameMex, GlobalPayments and IPCommerce back into CreditProcessor. That means the forward direction has to emit those same plain names, or a saved value won't read back as what was written.

I could add the Credit-prefixed values to the reverse mapper instead and keep the forward mapping as it is. But that would keep two spellings of each processor in use, and the two directions would stay easy to drift apart. Emitting the plain names everywhere keeps the mapping one-to-one, so I'm rewriting every forward case, adding IPCommerce, and dropping the sentence about the renaming from the doc comment. I'm keeping the warning that this switch must stay in step with CreateCreditProcessorOptions. I still need to check that function, because it probably needs a matching IPCommerce branch and may also key off the prefixed names. The other translators are filling similar gaps at the same time: paging types, order confirmation displays, drive-thru timers, font sizes and chit types.

Tests should pin down two things. First, every CreditProcessor and every GiftCardPromotionReductionType value maps forward and back to itself, with IPCommerce, Percentage, Amount and NewPrice included. Second, the forward processor mapping yields the plain names and never the Credit-prefixed ones. An out-of-range cast value should still raise the invalid-enum exception.